The advances-status report form ("Estado De Anticipos") has small readability problems. When it sets up the supplier list, it runs the matrix branch value through an integer conversion that looks unnecessary. Both the Excel export and the print preview build their title in a local variable named `lblTitulo`, the same name as the report's title label, so `rpt.lblTitulo.Text = lblTitulo` is easy to misread. The related report forms have the same redundant conversion. I want this cleaned up with no change in behaviour: same titles, same file names, same branch passed to the list.

The form's constructor gives `ucListaProveedor` its company and branch before any group is chosen. For the branch it wraps `acceso.SucursalMatriz` in `Convert.ToInt32`. The sibling report forms do the same. One of them does it twice, once in the constructor and once again when the entity type changes. If `SucursalMatriz` is already an integer, or is made one alongside this work, the conversion only adds noise. It also suggests that the value might be a string or object that needs parsing. I still need to confirm the declared type of `SucursalMatriz` and of `SucursalContable`, so that the plain assignment compiles and keeps the same value.

The second problem is naming. In the Excel path and in the print path, a local string called `lblTitulo` collects "Estado De Anticipos De " plus Brokers, Proveedores or both, depending on `uosGrupoEntidad`. In the print path that string is then assigned to `rpt.lblTitulo.Text`. A local and a designer control with the same name make that line read as if a label were being copied onto itself. I will rename the local to `titulo` in both methods. I will keep the two switches separate and not merge them into one helper, because they deliberately differ. The export file name uses plain "Brokers" and the printed title uses the accented "Brókers", and the comment above the export call says so. A shared helper would have to carry that difference as a parameter, which gains little.

Nothing else in the flow changes. The empty-result early return with `OcultarSplash`, the file name format `{0}_{1:ddMMyyyyHHmmss}.xlsx`, exporting only the detail table to the grid, and passing the full DataSet to `rptEstadoCtaProveedor` all stay as they are. The same cleanup is worth doing in the sibling forms, including a similar rename of the local `report` around `ReportPrintTool` to `printTool`, plus a few trivial simplifications in the Clases helpers.

Since this is a no-behaviour change, a check should confirm three things. The Excel file name for groups "102", "105" and the default case still comes out as before, without accents. The printed title still shows the accented forms. The supplier list still loads for the matrix branch on first open.